The table rendering code no longer compiles cleanly after types were moved between namespaces. Several files still import namespaces that no longer hold what they need, or lack imports for where the types now live. The using directives need to match the new layout so the build works again.

This table component file imports GrapeCity.QuaveRen.Core.Rendering.Internal, but what it used from there has probably moved. Its new homes are probably GrapeCity.QuaveRen.Expressions, GrapeCity.QuaveRen.Rendering.RenderingTree.Components.Table and GrapeCity.QuaveRen.ReportsCore.Rendering.Components. I will drop the stale import and add those three. The other option would be fully qualified type names at each use, but that spreads noise through the file. Matching the imports keeps the code body unchanged. The same pattern runs through many sibling files. Core.Rendering.Expressions is dropped in most of them, Core.Rendering.Internal and others in a few, and some gain imports like GrapeCity.QuaveRen.Expressions or PageReportModel.

The main risk is ambiguity. If a type name exists in both a newly imported namespace and one already imported, the compiler will report an ambiguous reference, so I need to check for that. There is no behaviour change, so the real test is that the solution builds and the existing table rendering tests still pass.